Configuration saved to environment variables does not reliably come back as it was saved. A text value that looks like a date and time should load back exactly as written, and loading a key that was never saved, with no default, should just return nothing instead of failing. Settings must round-trip unchanged in this storage mode.

In EnvironmentVariable mode, ConfigurationProviderDesktop builds a prefix from the application name and version, here PRIREREN_BACKENDTESTS_1_0. Save writes each top-level property of the JSON out, and Load rebuilds an object from a default JSON template, giving back every value as a string: the port comes back as "8080", not 8080. Nested objects are refused with an exception. Two gaps probably exist. First, a string such as an ISO timestamp is likely being taken as a date by the JSON handling and written back in another format or time zone, so "2025-01-02T03:04:05Z" would not survive. Second, Load with a null default for a key that has no stored value probably falls over because it has no template to walk, when it should just return null.

I want the fix in the provider itself: treat values as plain text, with no date recognition, and return null early when nothing is stored and there is no default. The existing test should then also save a Since field with a UTC timestamp, load it with a null default for that field, and expect the exact same text back. It should also assert that loading "Missing" with a null default gives null, while keeping the check that nested objects still throw.